The OutlookComponent project does not build on a machine without the DevComponents, CG grid, resolver, preview-list, writer and other legacy libraries, because its source files still import their namespaces. It should compile with only the assemblies it really uses.

This file's header imports DevComponents.AdvTree, DevComponents.DotNetBar, CG.Controls.Grid, Localization, FileSystemItems, GalneVan.Resolver and GalneVan.Resolver.Resolver, the SysMessagingPreviewList unstructured view namespace and WriterManager. Once the project stops referencing those assemblies, each of these directives becomes an unresolved namespace error, even where no type from it is used. I am dropping the directives instead of adding empty placeholder namespaces, which would only hide the dependency. I still need to check that nothing in the file body relies on a type from these namespaces, since any such use would have to be replaced. Other sources in the component, such as the add-file view and the export option presenter, carry the same kind of stale imports and need the same cleanup.

Some directives stay as they are. GalneVan.Tools and SYSLocalLibrary are each imported twice, which only raises a duplicate-using warning, so I leave them alone. The check that matters is a clean build of the component without the removed libraries referenced.